The cabinet platforms fill in their Money readers with explicit nullable-int casts that the compiler no longer needs. In the MPU6 platform these casts clutter both the autoplay-map branch and the settings-based branch. They make simple credit and bank reads harder to scan, and each platform writes them differently. The goal is the same behaviour with less noise, matching the other platforms.

Right now the MPU6 Money reader picks between two lambdas. One uses the autoplay map's Credit and Bank cells, the other uses settings.MoneyCredit and settings.MoneyBank, and if neither applies it is null. Each lambda builds a tuple whose credit sum is cast to int? and whose missing bank is written as (int?)null. Those casts probably date from before the conditional and the tuple could take their type from the target. Because Money is typed as a delegate returning a tuple, the lambda body is converted against that known return type. So the plain Mpu6RamCell.Sum result and a bare null should both convert to the tuple's element types, and the casts can go.

Behaviour must not change. The credit sum is still read from the board, and the bank stays null when its cell list is empty. The same cleanup applies in the Mach2000, Splus, Space, Scorpion2, M1ab, Impact, AceSys1 and Scorpion4 platforms. The nested conditional choosing between the two lambdas and null also has to keep compiling without a delegate cast. A test should confirm the credit and bank values read from RAM, including a null bank when no bank cells are mapped.